The new end-to-end signing test shows the signing dialog and its message boxes through the normal UI flow. It has to read a message box's text while its own handler is running, not only through the helper that opens and reads a modal in one step. Today there is no way to read the text of a box that is already on screen.

Right now ReadMessageBox passes ReadModal an inline lambda. The lambda reflects over Mono's MessageBoxForm, reads the private msgbox_text field and casts it to string. That reflection can only be reached inside ReadMessageBox, so it only works when the caller hands over an open action and lets ReadModal find and close the box. The signing test probably meets a message box inside a WhenShown callback, with a Form already in hand. It needs the same text-reading step on its own.

I'll move the reflection into a public static MessageBoxText(Form box) and have ReadMessageBox pass that method group to ReadModal. The flags and the close argument stay the same, so behaviour does not change. Copying the reflection into the test would duplicate a fragile private field name. If msgbox_text is missing, GetField returns null and the call throws, just as it does today. The existing ReadMessageBox tests should keep passing, and the new signing test exercises the helper directly.